Two problems in the main Toolboxen window. In the quick menu, dragging a tool onto another tile does not give the order the user sees. The wanted result is that the dragged tool moves in front of the tile it is dropped on, with every other tool keeping its relative order. The menu file must then hold exactly the order the slider shows. Separately, deleting the last installed tool leaves its tile sitting in the installed slider. The slider should end up empty. Both need to be covered by GUI tests of the window as Program creates it.

There are two places where the GUI drifts from its data. For the installed list, the refresh rebuilds each slider only when its list has entries. If `Toolboxen.ToolsInstalled` becomes empty, `toolPanelSliderInstalled` keeps its previous `ToolsList` and its tiles. The same happens to the available slider. So deleting the last tool removes its folder but still shows it. The cleanest fix is to drop both count guards and always run `markInstalledTools`, the filter, `SetFilterBoxValues` and `init`. An empty list then simply produces an empty slider, and I avoid a special case that clears controls by hand.

The quick menu reordering seems to be built on `Toolboxen.ToolInfoSwap`, which exchanges two entries. Exchanging is not what a drop onto a tile means. With a menu of b, c, a, dropping a onto b should give a, b, c. A swap gives a, c, b instead. I plan to replace the swap with a remove-and-insert at the target's index. The unit test that pinned the swap, `QuickMenuSwapExchangesTwoTools`, goes away along with it. I still need to check whether anything else calls `ToolInfoSwap` before removing it. After the move, the menu file has to be written from the new list order, so the file and the slider can't disagree.

The existing quick menu test in `GuiTests` only has two tools, and with two tools a swap and a move look the same. I'm adding a third tool, Gamma with GUID c-1, and ticking both Beta and Gamma. The menu then reads b-1, c-1, and dropping Alfa from outside the panels appends it to give b-1, c-1, a-1. Now a drop of Alfa onto Beta's tile tells the two behaviours apart. The test should check the order of the `ToolPanel` controls in `flowLayout_pnl` and the lines of the menu file, expecting a-1, b-1, c-1 in both. The later "Fjern fra menu" step then leaves a-1, c-1 and the names Alfa, Gamma.

The drop position is the fiddly edge case. `DragEventArgs` carries screen coordinates, so I take Beta's tile, the first control in `flowLayout_pnl`. I add the panel's own offset inside the slider plus one pixel, so the point lands inside the tile and not on its border. Then I convert with `menuSlider.PointToScreen`. That needs `System.Drawing` for `Point`. The earlier append case keeps using -10000, -10000, a point outside every panel, so both branches of the drop handler stay exercised.

For deletion, I extend the free-tool test, which already installs Gratis as the only tool. I select its tile through `toolPanelSliderInstalled.OnToolPanelClickedEvent`, the way a click would, and call `butSletTool_Click` while capturing the message boxes. I expect exactly the prompt "Vil du fjerne Gratis fra Toolboxen?". After that the Gratis folder under the installed tools must be gone and `Installed()` must be empty. Most importantly, `flowLayout_pnl.Controls` must be empty, because that last check is the one the count guard would have failed.

Both test names get longer to say what they now cover, and the class summary gains job 10 in its list of jobs. One thing to keep in mind is that always rebuilding the available slider also runs when nothing is available. `markInstalledTools` and the LINQ ordering handle an empty list without trouble, so that path should just produce an empty slider too.